The obveTor button cannot be fully configured from markup. Window XAML needs to mark a button as bold ("heavy"), as the cancel or default button, and give it an icon key and a plain-string tooltip. Each of these should be settable and readable as a simple attribute under the names isHeavy, isCancelButton, CancelButton, DefaultButton, Icon and ToolTipper. That way dialogs are declared without code-behind.

Today obveTor carries an actText element for its label and an imageSource property for its icon key. IsCancel, IsDefault and ToolTip come from the base button. That leaves no single property to make the label bold. The cancel, default and icon settings are also not reachable under the names markup wants to use. I add isHeavy as a thin wrapper over actText.FontWeight, not a separate stored field, so the getter cannot drift from what is shown. It reads true only when the weight is exactly FontWeights.Bold, and setting it false restores FontWeights.Normal.

isCancelButton and CancelButton both forward to IsCancel, and DefaultButton forwards to IsDefault. Keeping them as pure pass-throughs means the standard Escape/Enter dialog behaviour stays with the base class. Icon forwards to imageSource, so the existing image loading still applies. ToolTipper goes through nzStr on the way out, probably so a missing or non-string tooltip reads back as a string, and it assigns the string directly on set. A test should pin down the isHeavy round trip and that each alias and its underlying property see the same value. The markup that will use these names still needs a look, along with the new aBContentPresenter host.